The IRIS-96 views cannot get their data through the shared Modbus memory map. On this family the measurement buffers hold 64 values and there are 14 maximeters, both at their own registers. The shared map, though, always reads the standard addresses and counts, so these screens show the wrong data or none. The views also need some values the map cannot read yet: the six energy counters, the flag that says calibration uses ADC values, the voltage threshold and colour settings, the DI bindings for maximeter and DO resets, and the measurement each backpack analogue output is bound to.

Today the base map reads the analogue outputs and maximeters in one fixed way. GetAOSSecondary and GetAOSPrimary call ReadFloats with REG_AO_SECONDARY or REG_AO_PRIMARY and CountAo. GetMaximetrs reads CountMaxim records from REG_MAXIM, with CountMaxim and the loop bound tied to the same field. ReadBytes and ReadFloats are private, and none of these methods is virtual. A family map deriving from this class, such as MMIrisBase, can neither point these reads at other registers nor reuse the decoding to do it by hand.

IRIS-96 keeps 64 measurement values and 14 maximeters at its own addresses, so the shared reads fetch the wrong block. I want the three getters to become virtual, so that the IRIS-96 map overrides them with its own address and count. I also want ReadBytes and ReadFloats to become protected. I split GetMaximetrs into a thin wrapper over a protected ReadMaximetrs(addr, count). The Maximetr record parsing then stays in one place, and the loop runs to the count passed in rather than to CountMaxim. I choose this over making CountAo and CountMaxim overridable: the register addresses also differ, and an override keeps the standard path exactly as it reads now.

The views need a few more reads, and I put those in the base class, because they are plain register reads. GetCounterPrimary reads COUNT_COUNTERS (6) counters of 4 registers each from REG_COUNTERS (232). ReadBytes asks for that many registers, and each counter is taken as 8 bytes through Convert.GetDDWord. IsAdcValFCiC reads REG_ADC_FCIC (115) and returns true only when the value is 1. A failed read therefore gives false, not an error. GetAosTypeBind reads REG_AOS_BP_SETTINGS plus the output index and falls back to 0 when the read returns null.

The voltage colours and maximeter settings are setting ids, not registers, and the ids depend on the family's table. So I add virtual VoltageColorIds and MaximetersSettingIds properties, empty by default, and the public getters pass them to GetUstsCons. For other families the getters then return whatever GetUstsCons gives for an empty id list. That case still needs a look, to make sure it returns an empty array or null and does not fail. The voltage list goes thresholds U1..U4, then colours U1..U5. The settings list goes oscillogram start, maximeter reset, DO1..DO3 reset, then main DO reset, and the IRIS-96 view models rely on that order.

Other code has to change with this. MMIrisBase needs the overrides, the new register constants, and these id lists. The id constants go into the shared setting-id file. The IRIS-96 UstTable should point at IrisBaseUst. One view model should use the Base_M3 settings type. Any other subclass that already declares a GetMaximetrs, GetAOSPrimary or GetAOSSecondary with the same signature will now hide the virtual one with a warning. Probably none does, but I should search for them.

Tests should pin down a few things. A plain device should still read CountAo floats and CountMaxim maximeters from the standard registers. MMIrisBase should read 64 floats and 14 maximeters from its own registers. GetCounterPrimary should turn a known 24-register block into six ulongs in the expected word order. A null read should give null for the counters and false for the ADC flag. GetAosTypeBind should address REG_AOS_BP_SETTINGS plus index. The voltage colour and maximeter settings getters should hand values back in the order of their id lists.